The client-side service proxy for users declares its own copies of several data contract types: the edit-state enum, Group, CustomUserField and Authority. The shared data access library already defines these same entities. Because there are two copies, a user's groups, custom fields, authorities and edit state cannot be passed to or compared with code that expects the data access types without conversion or duplicated mapping. The proxy should expose these members using the shared data access types, as the other generated proxies are starting to do, so the client and data layers work with one set of entity types.

The user proxy class in SolnoRia.ClientFramework.Service has a backing field and a public DataMember property for the edit state, typed SolnoRia.ClientFramework.Service.ObjectState. It also exposes four ObservableCollection properties: Groups (Order=39), CustomUserField (Order=41), AuthorityGivens (Order=42) and AuthorityReceives (Order=43). Each is typed against the proxy-local Group, CustomUserField and Authority classes. Those local classes mirror entities that also exist in SolnoRia.DataAccess. Code that loads a user through the service therefore gets a second, parallel type hierarchy. Anything that wants the real DataAccess entity has to copy or cast across, and that friction is what I want gone.

The cause is that the proxy was generated without reusing types from the DataAccess assembly, so every contract got its own local type. The neighbouring files already point the other way. The EventPublisher Meeting proxy now types its edit state as SolnoRia.DataAccess.ObjectState, and MeetingUsers, MeetingRooms, MeetingGroups and Authority collections move to DataAccess too. The service client's GetUnicosInterfaceLanguages and GetAdvancedSpeechTimerTemplates now return SolnoRia.DataAccess.Dto.Unicos and SolnoRia.DataAccess types. I follow the same pattern here. I retype the SolnoRiaEditState field and property, and the Groups, CustomUserField, AuthorityGivens and AuthorityReceives fields and properties, to their SolnoRia.DataAccess counterparts. I also add a using for SolnoRia.DataAccess at the top of the namespace, matching the EventPublisher file.

One alternative is to keep the local types and write mapping helpers between the two worlds. That keeps two definitions in sync by hand, which is the problem I'm trying to remove. Another is to retype every member of the class at once. I'm not doing that: MeetingUsers, PictureData (BinaryData) and OptionalFields stay on the SolnoRia.ClientFramework.Service types for now. I'm limiting the change to the types whose DataAccess equivalents are the intended shared contract. I leave the remaining ones until I have checked that their DataAccess counterparts exist and carry the same data contract names.

The main edge case is serialization. These members use DataMemberAttribute, the collections with explicit Order values, and OptionalField backing fields. Wire compatibility depends on the DataAccess types having matching DataContract names and namespaces for Group, CustomUserField, Authority and ObjectState. If the contract namespace differs, the deserializer will silently leave the collections null or the edit state at its default instead of failing. The enum members of the DataAccess ObjectState also need the same names as the local one, since enums serialize by member name. Adding the using directive carries a risk too: if a name like Group or Authority exists in both namespaces, an unqualified reference elsewhere in this namespace could become ambiguous. The retyped members are fully qualified, but other code in the file or namespace still needs a look.

Beyond this file, any client code that assigns SolnoRia.ClientFramework.Service.Group or Authority instances into these collections, or compares SolnoRiaEditState against the local enum, will stop compiling and has to switch to the DataAccess types. The local proxy definitions of Group, CustomUserField, Authority and ObjectState may become unused. Whether they can be deleted depends on remaining references, and the service reference configuration probably needs to reuse the DataAccess assembly so regeneration doesn't undo this.

A test should round-trip a user through DataContractSerializer, populating Groups, CustomUserField, AuthorityGivens, AuthorityReceives and a non-default SolnoRiaEditState. It should assert that all of them survive with the DataAccess types. Ideally it also deserializes a payload produced by the service side, to confirm the contract names line up.